Two gameplay objects misbehave. A rocket fired with too little room does not reliably spawn and detonate at its firing point. A one-shot 3D sound object is not destroyed once its clip has finished. Both should clean up correctly and raise no script exceptions.

The rocket path goes through WeaponManager.doRocketAttack with a ray and a shooter. When there is too little room, the rocket probably ends up somewhere other than the ray's origin, or it never gets a dieTime, so it never detonates. The fix belongs in the rocket spawning code: place the rocket at the ray origin and give it a positive dieTime. A test should fire upward from 50 units above the player. After one frame it should check that exactly one Rocket exists, that it sits exactly at the start, that dieTime is above zero, and that no script exceptions were raised.

Single3DSound should destroy its own GameObject based on the clip's length, not leave it around. I'll pin that down with a one-second generated clip. The object must still exist after 10 frames and be gone, compared with Unity's null, after 15 more frames. The frame budget depends on how the test harness advances time, and that still needs a look.